Every time a widget's file dialog opens, the user starts over in a default folder and has to browse back to where they were last time. Each widget should remember the folder its dialog last picked files from and reopen there.

This static settings helper in CalleVex.Common.Util already stores per-section values through GetData and SetValue. It has nothing for the folder a dialog was last opened from, so callers such as the converter window probably give the dialog no starting folder. I want a getter keyed by section, so each widget remembers its own folder. I also want a setter that takes the dialog's chosen file array directly. That way callers can pass a multi-select result unchanged, and I keep the directory of the first file.

The setter must ignore a null array, an empty array and an empty first entry. A cancelled dialog then never wipes the stored folder. What GetData returns for a missing key still needs a look, so callers treat an empty result sensibly. The dialog callers also need updating. Tests should cover the round trip for one path, multiple files, and the null or empty no-op.